Adding a port to the top of the port list misbehaves. Without selection it can quietly change the selected port and fire selection-changed events, which can pull an open project out of its mode. With selection it fires twice. Selection should stay put unless asked, and fire exactly once when asked.

Today ListAddTop removes the port from _Ports and inserts it at index 0. Because the combo box is bound to that list, each edit can move the selection on its own. The selection may land on whatever item now sits at the old index, and SelectedIndexChanged is raised for each move even when the caller passed select as false. When select is true, the code sets SelectedIndex to -1 and then to 0, so listeners see two changes, one of them to nothing. A listener that switches mode on a port selection probably reacts to these spurious events. For example, a project given as an argument should stay in ProjectEdit while a chip's port is being listed.

I plan to remember the selected value before the edit and set a flag while the list changes. With the flag set, OnSelectedIndexChanged swallows events. Afterwards I either select index 0 or restore the old value through IndexOf. If select is true, I raise the event once by hand after clearing the flag. If nothing was selected, or the selected port is the one being moved, IndexOf still gives the right index (-1 or 0). Tests should check two things. With select false, the previous selection survives and no event fires. With select true, exactly one event fires and the selection is the new top.